The database helper picks its connection path with bare integers (1, 3, 4, 5) and shows errors with a bare 2 passed to the message dialog. Readers have to guess what each number means, and the comment points to the wrong file for the list of supported servers. The static ODBC command field is also named like a SQL statement, which makes it easy to confuse with the SqlClient command. I want the code to read clearly and name the supported database types and dialog buttons, while every connection and query path behaves exactly as it does now.

The helper keeps a static `_DBMS` integer and branches on it in the connect method, the query method and `IssueNonQuery`. Value 4 goes through `SqlConnection`. Value 1 opens ODBC on the `PreferredPOS` DSN. Value 5 opens Access through OleDb. Anything else falls through to the `PreferredPOS_SQL` ODBC DSN. The query paths treat 3 and 1 together as ODBC. None of these numbers is named at the point of use. The comment on the `DBMS` property says the list lives in Configuration.cs, but the named values are probably in `ConstantVariables` now.

I plan to replace each literal with its named constant: 4 with `ConstantVariables.MSSQL_SQL_CONNECTION`, 1 with `MSACCESS`, 5 with `MSACCESS_OLE_DB`, and 3 with `MSSQL`. The 2 passed to `frmMessage` in the `IssueNonQuery` catch block becomes `MESSAGE_BUTTONS_CANCEL_OK`. This only preserves behaviour if those constants hold exactly 4, 1, 5, 3 and 2, so I still need to check their definitions before relying on them. The comment on `DBMS` should point at ConstantVariables.cs. The explanatory comment that mentions codes 1, 4 and 5 in the connect method is still accurate, so I'll leave it.

The static `_SQLStatement` is an `OdbcCommand`. Its name sits badly next to `_SQLCommand`, which is the `SqlCommand`. I'll rename it `_ODBCCommand` so it matches `_ODBCConnection` and `_ODBCAdapt`. The query method declares a local with the same name that hides the static, and its finally block disposes only that local. I'll rename the local together with the field so nothing about which object gets used or disposed shifts quietly during the rename. The hiding itself deserves a separate look, but I'm not changing it here. `IssueNonQuery` and `CloseDB` use the static, so every reference there is renamed as well.

While I'm in these lines I'll drop some small noise. `ConnectString` is already a string, so `ConnectString.ToString()` becomes `ConnectString`. The `(OdbcCommand)` cast when assigning `_ODBCAdapt.SelectCommand` is redundant because the value is already an `OdbcCommand`. In the catch block, the local `testEx` becomes `frm`. The comment there loses its line about the value 2 being passed as given, because the constant now names it, but it keeps the note that the modal dialog blocks. None of this changes what runs.

An alternative would be an enum for the database type. That would change the public `DBMS` property's type and every caller that sets it, which is well beyond a readability pass. The constants class already exists and is probably what callers use to set `DBMS`, so referencing it keeps one source of truth without touching callers. The edge case to keep is the fall-through `else` in the connect method: any unlisted value, including 3, still takes the `PreferredPOS_SQL` path. The query methods still have no branch for values outside 1, 3, 4 and 5.

This is a pure refactor, so a test should pin routing rather than new behaviour. Each of the constants above should equal the integer it replaces, and the message-button constant should equal 2. Setting `DBMS` to each named value should reach the same provider branch as before. For the ODBC path, `IssueNonQuery` should keep reusing the one static command across calls until `CloseDB` disposes it and sets it to null.